Registering a HUD element can fail with a cast error, depending on how the menu exposes its pages. I want registration to work no matter what collection type the menu hands back. The "HUD layout" page should still be added only once, because mods that place HUD elements depend on this.

The register method replaces any element with the same name and then checks whether the "HUD layout" page already exists. For that check it binds `Menu.Pages` with `is var`, which always matches, so it guards nothing. It then hard-casts the result to `List<Page>` so it can call `Exists`. If `Menu.Pages` is a read-only wrapper, an array or a plain enumerable, the cast throws `InvalidCastException`, and the element registration fails after the element has already been added. The page type is probably exposed as a read-only view on purpose, so the cast depends on an internal detail it should not rely on.

I would rather not change the menu's API to return a `List`. Using LINQ's `Any` on the page sequence works for any `IEnumerable<Page>`, so I only need to add the `System.Linq` import. Behaviour stays the same otherwise: the page is registered only when no page has `PageId`. A test should register two elements and then assert two things: no exception is thrown, and exactly one page has that id.